When the desired maturity benefit is an annuity and the main cover is an annuity product, the computed benefit is the monthly annuity, while other paths and callers expect a yearly figure. The annuity case should yield a yearly amount so comparisons and outputs are consistent.

In the AblaufleistungRente branch, when the first life product's main cover is a BT_Rente, ablaufsleistung is taken straight from GetRentenwert, which supplies the monthly annuity. If that value is null, the code falls back to GetKapitalwert and converts the capital into an annuity. So the direct annuity path reports a monthly amount where a yearly one is wanted, which is a factor of twelve off.

The smallest fix is to multiply the GetRentenwert result by 12 at this point and leave GetRentenwert itself alone, since other callers may rely on it returning a monthly value. I still need to check those callers. The null fallback keeps working: if GetRentenwert returns null, null times 12 stays null in C# lifted arithmetic, so the capital conversion still runs. I also need to check whether that conversion yields a yearly amount as well. A test should pin down that a BT_Rente main cover gives twelve times the monthly annuity, and that a null annuity value still falls back to the capital conversion.